The UI test suite repeats the same scenarios in several places, which makes runs longer without adding coverage. Drop the repeated checks so each behaviour is asserted once, while keeping what the chi group selection test actually guards: the chosen group is sent and the panel closes.

The chi selection test spawns a `ChiSelectPanel` from the "Game" pool, parents it to the table and calls `SetData(0, options, 3)`. It clicks a group and checks that the `DealPaiRequest` read from the peer stream carries `{ 0, 1, 4 }`. After `World.Frames(1)` it checks that no `ChiGroupSelectView` is left. Then it spawns a second panel, clicks `Group(2)` and expects `{ 0, 0, 2 }`. That second round runs the same spawn, click, send and parse path again with only a different option. It costs another spawn and another wait on the socket read, and it adds no behaviour the first round doesn't already pin.

I'll keep the first click, its `Chipais` assertion and the empty-panel check, and stop after them. The `options` setup probably stays because the first round still uses it. `SocketManager.instance.Close()` and `server.Stop()` still run after the block. The same trim goes through the room and table tests: the bot-filled quick-play checks (`txtRound "局数：` and `txtName "Bot`) move into the existing table test, and the extra player-info round trip goes.